The restore progress panel no longer fits the current shared libraries. The impersonation helper it uses to copy backup and restore files under the long-term storage account has been replaced. The session-provider and folder values it passes when it looks up the local data folder for the AD dump have also changed. As a result, the restore wizard's progress step falls behind the rest of the code. The restore flow should work against the current libraries and behave as it does today. It must copy the restore source and backup files under custom credentials when those are configured, and save the AD dump into the right per-domain data folder.

Today the panel does two things that depend on outside libraries. When it saves an AD dump, it gets the local path from FileFolderOperations.GetDataFolderForManagedObject, passing eSessionProvider.ADSession, EllaVanFolders.AuditDataFolder and the task's domain name. When LongTermStorageSettings.UseCustomCredentials is set, it builds an impersonator with ImpersonationFactory.CreateNetworkImpersonator from the stored user name and password. It then hands that impersonator to ImpersonatorInvoker.TryImpersonate around RetryFileHelper.CopyFileWithRetry. This happens in two places: copying the restore source to the new online dump path, and copying the backup path to the old dump path for comparison.

The impersonation types now live in ELMLib.Impersonation. There the network credential object is created directly as a NetworkTokenProvider from the same user name and password, so I replace both factory calls with that constructor and change the using to match. I'm keeping the call pattern the same: build the provider, then wrap the same CopyFileWithRetry call in ImpersonatorInvoker.TryImpersonate. That way the retry and impersonation behaviour does not change. I still need to confirm that ImpersonatorInvoker resolves from the new namespace and accepts a NetworkTokenProvider. If it doesn't, both call sites break the same way.

For the data folder, I use eSessionProvider.espADCR and EllaVanFolders.Data. These probably come from the sessioninterfaces and Ellavan.ADA.Common.Snapshot namespaces, so I add both usings. This choice needs care. If those values point somewhere other than the old audit data folder, SaveADDump writes the LTS-local copy to a new place, and earlier dumps may not be found next to it. I want to check what GetDataFolderForManagedObject returns for this pair and make sure it is the intended per-domain AD data location. The branch where UseCustomCredentials is false and the copy runs under the current account stays as it is. Other wizard forms are being updated in the same sweep for renamed wizard members, but this panel only calls GetWizard().GetTaskInfo(), GetRestoreSource() and GetBackupPath(), and those keep their names.

A test should pin down three things. First, with custom credentials on, both file copies run inside the impersonation scope built from the configured credentials. Second, with custom credentials off, no impersonator is created. Third, the folder passed to SaveADDump is the domain's data folder for the AD provider, so a restore after this change finds and writes its dump files where the rest of the product expects them.